The ElteFen.Web toolbar code uses names that are hard to read. There is a vague local called `obj` in the script-serving method, and an oddly named `__divid` field on buttons. Menu and button markup also hard-code their CSS class strings. Tidy the naming so the code reads clearly and consistently, without changing any behaviour.

In GetScriptStream the local `obj` holds the name of the embedded resource. It is "ElteFen.Web.ToolBar.js" when the tag equals barscriptTag, and "ElteFen.Web.Jscript.js" otherwise. That name is then passed to GetManifestResourceStream. The name `obj` hides what the string is, so I'm renaming it to `resourceName`. Extracting the names into constants would also work, but a rename is the smallest clear step. The resource strings, the branch on barscriptTag, and the response-writing code all stay as they are.

The same cleanup applies elsewhere. The Button field `__divid` becomes `mDivID` to match the m-prefix convention of mName, mTag and mEnabled. The inline "ButtonStyle" and "MenuStyle" class strings move to ToolBar.ButtonStyleName and ToolBar.MenuStyleName. I still need to check that those members exist and hold the same values, or the rendered markup will change. No logic changes anywhere. A test should confirm that both script tags still serve their resource, and that rendered buttons and menus keep their class attributes.